In the hand-card read and replace flow of the room management view model, the code that turns the lock reader's returned pointer into a card-number string casts a value to IntPtr that is already an IntPtr. The cast is noise that makes the interop look less certain than it is. It should be tidied without changing behaviour.

Both places that read a card call DelphiCallDll.ReadLock(CommBusiness.HandLockBand) and store the result in ptrcardno, which is declared as IntPtr. They then pass (IntPtr)ptrcardno to Marshal.PtrToStringAnsi. The cast converts IntPtr to IntPtr, so it does nothing. It does suggest that ReadLock returns some other type, and a reader might go looking for a conversion that isn't there. I'll drop the cast at the first read and at the second read, where the new card is checked, and pass ptrcardno directly. The overload that gets called stays the same.

I won't change anything else here: not the logging of 读到的卡号 and 读到的新卡号, not the FirstOrDefault match on locknum or handcardno, and not how a null or unknown card is handled. Nothing else in the project needs to change. Behaviour is identical, so no new test is needed. A build and one manual card read should show the same logged card number as before.